When a user changes a project's client, for example after creating one with the quick client form, which refreshes the project page, the Update button should warn and ask for agreement. Once the user agrees, the project, its transactions and its payments should all move to the new client. Today a client change that arrives through a post-back does not reliably bring up that prompt. The test also bypasses the real flow, so this gap goes unnoticed.

The existing test for moving a project to a new client posts everything at once: the new client in txtClientAjax, HiddenField1 set to "1", and the cmdUpdate image-button coordinates. It then checks that Project, TransactionTable and Payment all carry P4CLI2. That skips how a user actually gets there. In the browser, HiddenField1 only becomes "1" after chkclient runs on the Update click and the user agrees. When the client changes through a post-back, such as RefreshOpener after the quick client, the page probably has to attach chkclient to cmdUpdate on the server side. Otherwise the confirmation never appears. I still need to check the page code to see where that onclick is assigned and make it happen whenever the posted client differs from the stored one.

The test should follow the real sequence. First it posts only the new client and asserts that the rendered cmdUpdate carries onclick="javascript:chkclient();". Then it posts HiddenField1 and the Update coordinates as a separate request and keeps the existing assertions on all three tables. Splitting the requests also shows that the new client value survives between post-backs.